In the camera's timed animation coroutine, the current offset is saved and later restored by copying it out field by field into a new vector. That is needless noise. Vectors are value types, so plain assignment is enough. I want the same behaviour with simpler code.

The coroutine saves zoomSpeed, offset and Player.CameraZoom. It then sets offset to (0, 5, -8), waits for the given time, and puts everything back. To save and restore offset it builds new Vector3 instances from the x, y and z fields in both directions. Vector3 is a struct, so assigning offset to tempOffset already takes an independent copy. Nothing done to offset during the wait can touch the saved value, because offset is replaced outright, not changed in place. The field-by-field copy is therefore the same as a plain assignment, only wordier.

I will replace both copies with direct assignment. The float fields around them already work that way. Behaviour should not change: offset should still hold its pre-animation value once the wait ends. A test could run the coroutine and check that after the wait, offset, Player.CameraZoom and zoomSpeed are back to their earlier values and AnimatedCamera is false.